The scene-loading code for the map gives its navigation fields and delayed callbacks meaningless names such as petitoLoco, petitoLoco2 and petisoLoco3. Readers cannot tell what each one does. They should get names that describe their purpose. Behaviour must stay the same.

In ScriptMapa, the two NavegarEsena fields petitoLoco and petitoLoco2 hold the navigators found by the "cargoUpgrade" and "cargoLogro" tags. cargoLevel plays a sound, schedules petisoLoco3 through Invoke after 2 seconds and closes the gate. petisoLoco3 switches on levelSelected to load the scene for that level. I am renaming the fields to navegarUpgrades and navegarLogros and the callback to cargoEsenaNivel, so the name says it loads a level scene. The same cleanup runs through the other partials and related scripts: the home, upgrades and logros callbacks, muestroBanderaPelea, and the ScriptInicio and ScriptIntros helpers.

The main risk is Invoke. It finds the method by its string name when the call runs. The string in cargoLevel and the method declaration have to change together, because a mismatch gives no compile error, only a level that never loads. The field references in the partial that assigns and calls these fields must also match. The rest of the project probably needs a search for leftover old names. A test should pin down that each button still reaches its scene after the delay.